Restoring a drive from a snapshot gets the info-string family wrong. FromDescriptorDto checks for P500 when the info-string family is P600, and it drops OptionA, so a restored P600 drive comes back with the wrong descriptor and loses its option A. Snapshot round-trips should bring back P600 and P400 drives with the same choices the new-drive dialog made.

Right now FromDescriptorDto sends any DTO whose Family equals DriveFamily.P500 to the four-argument constructor (series, software version, info string, OptionB). Everything else goes to the database/PUD constructor. The DriveDescriptor class now has only two constructors. The P600 one is built from the drive info string and takes series, software version, info string, OptionA and OptionB. The P400 one takes database version, PUD file, OptionB, C0 and C1. So the family check has to compare against P600 and pass d.OptionA through. Otherwise a P600 snapshot would be rebuilt through the P400 path with an empty info string, and its power size and voltage would come out wrong. The comment needs the same correction.

The usings also move to the new homes: DriveParameter becomes a static import under DriveManagerCtrl.Source, and the TCatSysManagerLib namespace drops the Interop prefix. I should check that DriveFamily still resolves after that.

A test should round-trip a P600 descriptor with a non-default OptionA and check that Family, OptionA, OptionB and DriveInfoString survive. It should also confirm that a P400 DTO still takes the PUD path.